Dragging platforms and weapons by touch is unreliable. Touch is polled at physics rate instead of once per frame, so a frame's touch can be processed twice or skipped. The position comes from the mouse pointer rather than the touch that is actually moving, so with a second finger on the screen, or on devices where the mouse position does not follow the touch, the dragged object goes to the wrong place. The aim platform and any unlocked weapon should follow the finger that is dragging them, updated once per frame.

Right now NextDetect polls touch in FixedUpdate, so input handling depends on the physics step and not on frames. Unity's touch data is per frame. When several fixed steps run in one frame, the same Moved touch gets handled more than once. When no fixed step runs, that frame's touch is never seen. Inside the touch loop, each Touch only supplies its phase. The raycast and both ScreenToWorldPoint calls read Input.mousePosition, so every moving touch aims at the same point, which is only an emulated mouse position. That is the cause of the wrong placement with multiple fingers.

I'm moving the polling to Update, and I'm using t.position for the raycast, for the sideways-only platform placement, and for the unlocked weapon at depth 8.5. The platform keeps its fixed y of Screen.height / platformposition at depth 10; only the x now comes from the touch. Locked weapons still don't move. I could keep mousePosition and just add an Update method, but then two-finger drags would still be wrong.

The same FixedUpdate-to-Update move is needed in DragStuff and NextSceneScript, so all touch handling reads input per frame. DragStuff's delta scaling then uses frame time rather than the fixed step. The comment above the polling method needs updating to match. A test should put two touches on screen, only one of them Moved, and check that the platform's x tracks that touch's position while its y stays at the fixed height. It should also check that a locked weapon stays where it is.